In the Inspiration HUD widget, the local holding the localized effect icon text is called `icon`, while the class already has an `_icon` image field. The two are easy to confuse when reading the name-label code. Rename the local to something clearer, with no change in behaviour.

When the widget fills in its name label, it reads `effect.GetIconText()` into a local called `icon`. If the text is empty it becomes string.Empty. Otherwise it is localized when `Localization.instance` exists. Any non-empty result is then appended to the localized title after two spaces. A few lines above, `_icon.gameObject.SetActive(effect.m_icon != null)` works on the image field. So `icon` and `_icon` sit next to each other but mean different things: one is a string, the other a sprite holder. The local name suggests the wrong one.

I'll rename the local to `iconText`, which matches the method it comes from. The logic stays exactly as it is: same empty check, same null guard on Localization, same two-space join. Other files are being cleaned up for readability in the same pass. Since nothing observable changes, the only thing to confirm is that the project builds. An existing label test, if there is one, should still see the title alone when there is no icon text, and "title  text" when there is.